The empty placeholder structs declared in the `std` namespace have short, meaningless names such as `gc`, `ky`, `mb` and `hq`. Every helper that takes or casts to them is therefore hard to read. To tell that `GetSize(std.gc*)` works on a byte vector, or that `GetStringPointer(std.ky*)` reads a wide string, you have to work out the role from the pointer arithmetic each time. I want every placeholder whose role is clear from its use to carry a name saying which container, allocator, iterator or element type it stands for. Layouts and behaviour must not change.

Right now the `std` namespace is a long run of empty structs with two-letter names. A few carry explicit sizes through `StructLayout`:
- 24 bytes for `ez`, `fm`, `ky` and `kz`; `ky` and `kz` also each nest a 16-byte `_Bxty`.
- 12 bytes for `gc`.
- 72 bytes for `ly`.
- 40 bytes for `fo` and `fp`.
- 16 bytes for `hl`.

The helpers in `Module1` only ever handle pointers to these structs and read and write fields at fixed offsets. The struct names tell a reader nothing about what the memory is, so the meaning has to be reconstructed from those offsets.

The usage does pin down most roles.
- `gc` has `GetSize` (last minus first, in bytes) and an `ElementAt` that returns `byte*`. It is also the thing `synth_record` keeps at offset 0x68, so it is a vector of unsigned chars.
- `ky` yields a `char*` from `GetStringPointer`, so it is the value part of a wide string; `kz` is its narrow counterpart.
- `ly` is a tree node. `lz` is the tree's value part, whose first field points at the head node. `mb` is the allocator-bearing tree base, and `ig` is the tree itself, which `ConstructTree` zeroes before calling `BuyHeadNode`.
- The same kind of inference covers the vector, list and string pieces for wide strings, properties, record property thunks, ushorts and list iterators.

I'll name each one after the container and element it belongs to, for example a vector of uchar or a string's compressed pair for wchar.

I'm renaming the structs in place. The alternatives are worse:
- A `using` alias in C# is per file, so it would have to be repeated everywhere and would leave the terse name as the real one.
- Swapping the placeholders for generic types is also out. The helpers depend on raw pointer casts and exact sizes, and generic types would change layout assumptions for no gain.

I'm leaving untouched the placeholders whose role I can't yet tell with confidence, such as `cb`, `cj`, `ib`, `ic`, `ma` and `hl`. A wrong descriptive name would mislead more than an opaque one.

Collisions are the main risk. Some chosen names are generic: `list`, `tree`, `hash`, `hasher`, `key_equal`. I need to check that nothing else in `std`, and no nested type, already uses them. I also need to check that no `Destruct` or `Tidy` overload ends up with two parameters of the same type. Each old name maps to exactly one new name, so overloads stay distinct as long as the new names are unique. The `StructLayout` sizes stay exactly as they are, and the nested `_Bxty` types move along with `string_val_wchar` and `string_val_char`.

Every reference in the other files has to follow. That covers parameter and return types, pointer casts such as the `(std.gc*)` at offset 0x68 in `CopyConstruct` and `Destruct`, and text in doc comments like the remark that `_Pos` must be below the size from `GetSize(std.gc*)`. Comments aren't checked by the compiler, so I'll search them for each old name by hand. Several other files use these types as well, so I'll sweep the whole project for each old identifier.

Behaviour should be identical, so the checks are mostly about layout:
- The project must compile with no remaining references to the old names.
- `sizeof` on the renamed structs must still give 24 for the string types, 12 for the uchar vector and 72 for the tree node.
- A small test should build a `synth_record`, copy it, and confirm that `GetSize` and `ElementAt` on the byte vector at offset 0x68 return the same data as before.
- The tree helpers should still find the head node through `GetLeftmost` after `ConstructTree`.